The Navision export, and the query pair that groups by payroll register (probably the SAP export), undercount account totals. When a cost-distribution row in XKPRozdKo has a base value but no cost value (NULL), the row's whole value is dropped from the account sum. So rows (1000, 200) and (500, NULL) on the same account export 1200 instead of 1700. The Magic export counts the same rows as 1700, so totals disagree between exports. I want a missing value treated as zero, so every row's known amount reaches the total and all three exports agree.

Right now `DajdaneDoEksportuNavision` sums `wartoscLPPodst + wartoscKosztu` inside `SUM`. The addition happens per row, and in SQL a NULL on either side makes the row's result NULL. `SUM` then skips that row entirely. The method after it runs two near-identical queries, one into `ds1` that also groups by `NrEwid` and one into `ds` without it, and both have the same problem. The existing comment even gives the example: (100, 20) and (50, null) give 120, not 170. `DajExportRozdKoMagic` instead uses `Sum(wartoscLPPodst)+Sum(wartoscKosztu)`. That skips nulls within each column, so it returns 170 for the same rows. This mismatch is what the comment warns about when totals are compared between exports.

The cause is where the null handling sits. The fix is to treat each nullable operand as zero before the per-row addition, using `ISNULL(wartoscLPPodst, 0) + ISNULL(wartoscKosztu, 0)`. Then every row contributes whatever it has. `COALESCE` would work just as well. `ISNULL` is shorter and the queries are already SQL Server flavoured, so I'll use it.

The Magic query suggests a second option: rewrite the other queries as `Sum(a)+Sum(b)`. I'd rather not copy it. That form still yields NULL whenever one column is NULL for every row in a group, which would bring back a missing total in a narrower case. Wrapping each operand per row behaves the same whether a group has one null or all nulls.

Some edge cases change as a result. A row where both values are NULL now adds 0 rather than being skipped, which makes no difference to the sum. A group whose rows are all NULL in both columns now shows 0 instead of NULL. Code downstream that formats `Wartosc` probably handles a number more easily than DBNull, but the writers that consume these datasets still need a look. `ISNULL` takes its result type from the first argument. The columns are presumably decimal, so the `0` literal should not truncate anything, though that is worth confirming against the column definitions.

Beyond the SQL, both queries in the register-filtered method have to change together. Otherwise the detail rows in `ds1` and the summary in `ds` would stop adding up to each other. The comments need rewriting too. The Navision comment should describe the new null-as-zero behaviour with the 170 example. The Magic comment should no longer say SAP and Navision give 120; it should say they now agree at 170. I'm not touching the Magic query itself.

A test should go through the real Navision export path rather than the raw query. It sets the `DIR_FK_txt` parameter to a temp directory and inserts a `KPWyplatyRejestr` row for period 1, register 'P', 2024/3, list 1. It then adds two distribution rows on account 401-01-402010, one with 1000 and 200 and one with 500 and NULL. It calls `new CntrlNavision(upr).EksportXKPRozdKo(2024, 3, 1)` and reads the first line of KP2NAVI.TXT in code page 852. That line should contain 1700,00 in its value fields. Under the current behaviour it would show 1200,00, so the test pins exactly the row that is being lost today.